Two gaps need closing. A projection whose constructor takes an interface that another projection implements never gets built, because dependencies only match on the exact class. And localized texts saved in the file store do not come back whole: a stored text keeps only one of its translations, and a list of texts on an event does not survive a save and reload. Both cases need test coverage.

This shared test fixtures file drives both the subscription manager tests and the store tests. Today `Report` depends on the concrete `Totals`, and `Described` carries only a single `LocalizableString` plus date and time fields. Nothing here makes a projection depend on an abstraction or puts a list of texts on an event. I'm changing `SubscriptionManager` to resolve constructor parameters with `IsInstanceOfType` over the finished projections. I'm also making the converter `continue` through languages instead of `break`, and dropping the stray comma it appends after a raw array. Both fixes need fixtures that exercise them.

I'll add a small interface exposing `Of` and have `Totals` implement it. A new projection takes that interface in its constructor, and the manager test can then assert it receives the same `Totals.Instance`. On `Described` I'll add a nullable `Aliases` array marked with `LocalizableStringConverter` as an init-only property, not a positional parameter, so existing constructions stay valid. Records compare arrays by reference, so the existing round-trip equality has to copy `Aliases` from the read-back event. The new store test should rewrite `Name` into object form and check that both translations come back, along with both aliases. It is probably worth checking that the converter handles an array-typed property at all.